This control no longer compiles. The localization namespace is now `RENLALIO.Lang` instead of `RENLALIO.i18n`. The camera stack-mode enum members are now `Average` and `Sum` instead of `StackMean` and `StackSum`. The control should build again and map the stack-method dropdown to the same modes it did before.

The control imports `RENLALIO.i18n` and has a property that reads `cStackMethod.SelectedIndex`. It returns `eCameraStackMode.StackMean` for index 0 and `eCameraStackMode.StackSum` for anything else, including -1 when nothing is selected. The project now probably uses the `RENLALIO.Lang` namespace, and the enum members are probably named `Average` and `Sum`. If so, this file no longer resolves those names. The fix is to update the using directive and the two enum references. The index logic and the comment stay exactly as they are: index 0 means mean/average, and every other index, -1 included, falls back to sum.

I only rename here rather than change the mapping, because the behaviour itself is correct. I still need to check that `Average` really means the old mean and not some other operation. I should also search the rest of the project for leftover `StackMean`, `StackSum` or `i18n` references. A test should confirm that index 0 gives `Average` and that indexes 1 and -1 give `Sum`.